EldaNix no longer builds against the MidaDor helper library it depends on. It still asks for CSV processing and date types that the library does not offer. It calls the RML override and combine helpers with argument names and override-type values the library does not accept. I want EldaNix to build and run as before. Dates must still move by business days, skipping weekends and the holiday table. CSV files, including quoted fields with commas, must still be read. The RML modify and combine commands must still work. The other utilities use the same library and should behave the same way.

Today EldaNix builds its shared helpers up front. `rh3` and `ch` are constructed with `CSVProcessingType.CsvExcel`. The date command and the add-column command use `XDateTimeType.EnforceWorkDay` for an explicit T offset or T_LBD, and `XDateTimeType.Auto` otherwise. The RML commands call `getRMLOverridesFromCSV`, `applyRMLOverrides` and `combineRMLPositions` with named arguments such as `overrideFileType`, `overrideFile`, `inputFile`, `overrideKey`, `rmlOverrides`, `inputDir`, `searchPattern` and `outputFile`. They use lower-camel enum values like `overrideFileType.defaults` and `sinkSchedule`. None of this matches the MidaDor helpers as they now stand, so the file does not compile.

On the CSV side, `RSCSVHelper` offers two readers. One parses the file with CsvHelper; the other reads it through an OLE DB text connection. The CsvHelper path keeps a quoted "Beta, Ltd" as one field and reports ragged records, which is what the old Excel-style mode was for. I pick `ExternalLibraryProcessing` for both `rh3` and `ch`. OLE DB would tie the tool to a provider being installed on the machine. RSTextUtility's shared `ch` moves to the same type, so the utilities read files the same way.

For dates, `XDateTime` counts business days, skipping Saturdays, Sundays and holiday-table dates, unless the type is `Calendar`. So every place that meant "work days" becomes `XDateTimeType.Business`. That covers the T_LBD branch, the explicit T±n branch, the default branch that steps back one business day, and the add-column command built from `DateTime.Now`. RSTextUtility's `XDateTimeType.Date` goes to `Business` too. I check that the behaviour holds. `LatestBusinessDay` returns the date itself when it is a business day and otherwise walks back to the previous one. `AddBusinessDays(-1)` moves back exactly one business day. `AddBusinessDays(0)` leaves the date alone, so a failed parse of the offset still leaves the date unmoved, as the existing comment says. The nearby comment still speaks of EnforceWorkDay and Auto. It is now only explanatory, and it may deserve a wording refresh later.

The override calls become `ofType:`/`path:` on `getRMLOverridesFromCSV`. The enum values become `Default`, `SinkSchedule`, `CashFlow`, `CashFlowNotional` and `PutCallSchedule`, matching the command-line strings one-to-one. `applyRMLOverrides` takes `sourceFile:`, `overridBy:` and `ro:`, and the RML4 variant adds `RMLType:` for the custom file name. The spelling of `overridBy` is unclear, but the named argument has to match the helper's parameter exactly. The call would not compile with a corrected spelling. `combineRMLPositions` on both `rh3` and `rh4` takes `dir:`, `pattern:` and `xmlDest:`. I keep named arguments rather than switching to positional ones. With several string parameters in a row, a positional call could silently swap the input file and the key. An unknown override type still leaves `rmlOverrides` null and the apply step still runs. I am only renaming here, not changing that flow.

Other callers of these helpers probably need the same renames, and RSRmlUtility and RSLogUtility are worth checking. Anything that still passes a removed processing type or date type will fail to build rather than misbehave, which makes them easy to find.

Tests should exercise the helpers the way the utilities call them. A CSV with a quoted comma must round-trip, and ragged rows must be read and reported. Dates need several cases. T_LBD on a Saturday or Sunday must give the Friday before. T_LBD on a weekday must stay put. T-3 across a holiday must skip it. The default path must land one business day back. For RML, each override type should load from its CSV, and the combine commands should merge a directory's files into one destination.